The list rows create a new brush or pen on every draw call and never dispose of it. In a checkbox row this happens for the label text, the description text, the box outline, the check mark and the separator line. Rows are redrawn often, so GDI handles pile up, which matters on constrained devices. The key = value parser has a second problem: it keeps the spaces before the '=' as part of the key, so "OK = Yes" yields the key "OK ". Drawing should release what it creates. Keys should be trimmed and should end at the first '='.

In the checkbox row's Draw, each call creates new drawing objects inline and drops them. There is a SolidBrush from Parent.ForeColor for the text, another for the description when _heightDesc is above zero, and a black Pen for the square. There is a LightGreen Pen of width 8 for the check mark when _value is set, and a Pen from Parent.LineColor for the separator on the row's last pixel row. None of them is disposed. They hold native handles, so every redraw leaks until the finalizer happens to run.

The direct fix is to wrap each one in a using block scoped to its single draw call. I could instead cache one brush and a few pens per row. But Parent.ForeColor and Parent.LineColor can change with the theme, and a cache would need invalidation and its own disposal. Short-lived objects in using blocks keep the coordinates and colours exactly as they are and only add cleanup. The sibling row classes are getting the same treatment. Some of them also dispose the _fontText they recreate on each call, and one wraps the image FileStream in a using so it closes even when the bitmap fails to decode.

The parser uses the pattern ^(.+)\s*=\s*(.*)$. The greedy (.+) grabs everything up to the last '=' it can leave. As a result, "OK = Yes" gives key "OK " with a trailing space, and "URL=a=b" gives key "URL=a" and value "b". Making the group lazy, (.+?), stops the key at the first '=', and \s* then swallows the surrounding spaces. "OK = Yes" becomes "OK"/"Yes" and "URL=a=b" becomes "URL"/"a=b". Lookups that tolerated the trailing space probably need a check, since keys will no longer carry it. Trailing spaces after the value still land in the value, because the value group is still (.*) anchored to the end of the line.

A test should pin the parser: "OK = Yes", "OK=Yes" and "URL=a=b" must give the expected key/value pairs. For drawing, a unit test is awkward. Repeated redraws of a checkbox row should leave the GDI handle count flat, and the rendered output should not change.